The parameter objects for the variable-position quality step are not seeded from their default-parameter provider when they are built. Each value is not read from the provider in one clear place, so it is hard to tell where a given default comes from or whether it gets set at all. I want a parameter object built from its provider to carry every default, including the ones it inherits from the general quality-step parameters. This should match how the dispensation-order and general quality parameter objects are set up, so callers get a fully populated object from a single construction.

VariablePositionCalculateQualityParameters keeps a long list of backing fields: peak counts, SPF warning thresholds, several limit pairs, InDel factors, normalization deviation limits, error tolerance curves, stringency level and factors. Methods such as GetLowerPeakErrorTolerance read these through their properties. The class builds on the general quality-step parameters, which are getting their own provider-based constructor, and the dispensation-order parameters get the same treatment. So the natural fix is a constructor that takes IVariablePositionCalculateQualityDefaultParameterProvider, hands it to the base constructor for the inherited fields, and then copies each of its own fields exactly once. Having one assignment point per field makes a missed default easy to spot, and it matches the sibling classes. I set APeakReductionFactor through its property rather than a field, as it is exposed that way.

On edge cases: the dispensation-order constructor guards against a null provider, but this one passes the provider straight to the base, and the base reads from it directly, so I do not add a null branch here. The collection and curve values, such as m_NormalizationStringencyFactors and the tolerance curves, are copied as references. If the provider hands out shared instances, a later change through either side would show up in both. That probably needs a look at how the providers build those lists before I rely on it.

Callers that build these parameter objects have to move to the new constructor, and any serialization or cloning path that creates instances still needs checking so nothing is left without defaults. A test should use a stub provider with a distinct value for every property. It should build the object and assert that every own property and every inherited one matches the stub. That catches a field that was skipped or assigned from the wrong provider member, which is an easy slip given similar names like NrOfSpfForOverallWarning and NumberOfSpfForOverallWarning.